The BinCheck export classes carry noise that makes them harder to read. The index into `SupportedBinCheckFields` has redundant parentheses around its byte cast, and similar leftovers sit elsewhere. These spots should be tidied so they read cleanly and consistently. Behaviour must not change.

The query builder here calls `StringExtension.GetJoinString(_param.BinCheckFields, ...)` and looks up the supported fields with `pEshop.SupportedBinCheckFields[((byte)_param.BinCheckTyp)]`. The outer parentheses do nothing: the cast already forms a complete index expression. Another exporter already writes the same lookup as `[(byte)_param.BinCheckTyp]`, so the code base is inconsistent. I am dropping the extra parentheses so this file matches. That changes no semantics, because the cast to byte and the indexing stay exactly as they are.

The same cleanup fits the sibling exporters. They have the identical doubled parentheses, and some use a `(int)((byte)...)` double cast where `(int)_param.BinCheckTyp` produces the same text for the SQL. Other small spots in those files suit the same tidy-up, such as joining string literals in the log calls and giving `StInsert` a clearer name. There is no new behaviour to test. The generated SQL strings and the chosen field list should come out identical for each `BinCheckTyp`, so an existing export run or an assertion on the formatted query text is enough to confirm it.